The slider conversion methods in StandAnglesHelper use meaningless local names like num and num2. That makes it hard to see how the stand angle maps to the slider position and back. The locals should say what each value means, and the behaviour must stay exactly the same.

ConvertFromSliderValue shifts the slider value by 5, multiplies by 10 to get a percentage, and works out how much angle one percent of the _minAngle–_maxAngle range is worth. It then subtracts that from _maxAngle. ConvertToSliderValue reverses this: it takes the range, expresses the angle's offset from _minAngle as a percent of it, and maps that back onto the slider scale with 10 - percent/10 - 5. The logic is correct, but num and num2 hide it. In the second method num is even the range, while num2 is the percent. So I'm renaming the locals to percent, anglePerPercent and angleRange.

This is purely a rename. The arithmetic, the order of operations and the constants stay untouched, so float results stay bit-identical. A zero range still divides by zero as before. Nothing outside these methods changes. A round-trip test would pin this down: converting an angle to a slider value and back should return the original angle, and the slider end points -5 and 5 should map to _maxAngle and _minAngle.